The custom draw routine of the combo box in RxNET.GUI casts the current entry to RxComboBoxExItem and stores it in a local named `recombex`. That name is hard to read and says little about what the variable holds, and it appears in every branch of the paint code. Anyone maintaining the drawing logic has to stop and work out what it means. The local should get a short, clear name that marks it as the item being drawn, used the same way throughout the method. This is a readability cleanup only, so nothing about how items look or behave should change.

The draw handler works out a destination rectangle sized to the item bounds. It casts `Items[e.Index]` to `RxComboBoxExItem` and keeps the result in a local called `recombex`. From there it branches on selection, on `this.Enabled`, and on an inner condition I haven't rechecked, and fills the background with either `SystemBrushes.Highlight` or white. It then draws `HeaderText` with `normalFont` at (32, 0) and `DescriptionText` with `smallerFont` at (33, dest.Height / 2 - 1), choosing text colours per state: highlight colours, black and chocolate, or gray. Last, it draws the icon from `ItemImages.Images[...ImageIndex]` at (3, 3). When the control is enabled it draws the image directly. When it is disabled it calls `ControlPaint.DrawImageDisabled` with a white tint.

The problem is just the name. `recombex` reads like a mashed-up abbreviation, and I can't say clearly what it is meant to stand for. It is referenced roughly a dozen times across the branches, so every reader pays that cost over and over. I want a name that says "the extended item being drawn", and `xItem` does this briefly while still tying back to the `RxComboBoxExItem` type.

I could use a different name like `item` or `comboItem`. `item` is generic, and in a method that also handles `e.Index`, `Items` and `ItemImages` it reads worse, not better. `xItem` keeps the link to the "Ex" type and lines up well in the long `TextRenderer.DrawText` calls, so the continuation lines don't need re-wrapping. Another choice is to pull the repeated header/description drawing into a helper that takes colours. That is a bigger refactor with its own risk, and it goes beyond this cleanup, so I am leaving the structure as it is.

The rename has to cover every use. That means the declaration, the `HeaderText`/`DescriptionText` pair in the selected branch, the enabled-and-otherwise branches (there are two sets of these), and both `ImageIndex` lookups in the icon block. If I miss one, the compiler catches it, because the old identifier will no longer exist. I still need to check that `xItem` doesn't clash with any field, property or other local in the class. If a member with that name existed, the local would shadow it silently. That would be harmless here, but I'd rather know. The variable is local to the draw method, so no other file can refer to it and nothing else has to change.

There are no edge cases in behaviour. Colours, fonts, coordinates, the `dest.Inflate(0, -1)` step, and the disabled-icon tint all stay as they are. The cast stays the same too, so an item of another type still throws the same invalid-cast exception it does today, and an index problem behaves as before.

For verification, I'd rely on a build plus a quick visual check rather than a new unit test. Owner-draw output is hard to assert on. A screenshot comparison of the dropdown in the selected, unselected, alternate-colour and disabled states would confirm that the header, description and icon render identically before and after. If there is already a rendering test harness, I'd run it unchanged and expect the same results.